The backend's user data can say that a player has a bounty, with its rarity and when it is due. The server ignores this, so no one ever gets a bounty target in a round. Players whose data holds a bounty should get one at the due time, both when they join and after each round's data refresh.

There are two places where this file takes over a user's backend data for a player. One is the join path, which calls InitDirectives, sets EquippedPerk and runs AddLoadouts before Spawn. The other is OnUserDataRefreshed, which clears and re-adds loadouts and then calls SendLoadouts. Neither of them looks at the bounty fields, so the game never learns about a bounty. The game object now has ScheduleBounty(player, userData). It returns early when HasBounty is false, and it turns BountyTime (seconds since the epoch) into a network-time deadline, clamped at zero so that a bounty already due starts at once. So I only need to call it in both places, right after the loadouts are handled. The timing and target logic stays with the game, which ticks bounties on the server.

The summary comment on OnUserDataRefreshed should also list bounty. One edge case is a bounty that is due before any enemy is alive. The game's assignment probably just keeps waiting until a target exists. A test should cover two users. One has a bounty already due, so she should get a target message that carries the rarity and expiry. The other's bounty is an hour away, so he should get nothing.